The class that stores a list of integers in one XML element as a separator-joined string has confusing internal names. Its backing list is called mSelectedXLColumnInfo, which suggests spreadsheet column data rather than a general list of values. Its locals are called @string and array. I want these names to say what they hold so the class is easier to read and maintain. Behaviour, the element format and the public methods must stay exactly as they are, so existing saved profiles still load.

DelimitedIntList keeps its data in a field named mSelectedXLColumnInfo, exposed through GetValues and SetValues. Read clears the list and fetches the element text. It splits that text on the separator with RemoveEmptyEntries and adds each piece through Convert.ToInt32. Save joins the values with the same separator and adds one XElement under the list's name. The logic works, but the field name describes one caller's use and not what the class holds. The locals are named after their types, @string and array, and say nothing about their role. The sibling classes, such as ImportProfile, ImportSettings and ClipboardHelper, are getting the same cleanup of single-letter and numbered names, so this class should match them.

I rename the field to mValues, the text local to text and the split result to parts. The public surface stays the same: GetValues, SetValues, GetValuesArray, Read and Save keep their signatures, so no caller changes for this class. I keep the separator literal, the split options and the loop bounds exactly as they are. A naming pass must not change what is written or how it is parsed. Convert.ToInt32 can throw partway through and leave the list partly filled. That deserves its own look rather than being folded into a rename.

Elsewhere, Clone2, Clone3, Clone4 and Clone5 become Clone, so I still need to check every caller of those methods. A test should pin down that Save followed by Read returns the same list, and that text with doubled separators still reads without extra zeros.